The command-line host that drives the game for testing dies on any line it can't carry out. A sign number past the end, a missing argument, or a word where a number belongs throws, and the whole session is lost. It should answer such a line with a short message naming the line and the problem, then keep reading. I also need to test what happens when another player's edit to a sign reaches the world. That takes a `write N text` command that changes only sign N's saved text. The `signs` listing should also show what each sign actually draws, so I can tell when the display and the saved text differ.

Right now the host reads a line, splits it into at most three words, and dispatches on the first word in a bare switch. Many cases parse straight from the words: int.Parse on w[1], float.Parse on pieces of rest, Enum.Parse on key names. They also index arrays like at[3] or to[2] without checking the count. The sign commands (remove, wear, look) index Signs() with int.Parse(w[1]) - 1. Any of these can throw, and nothing catches it, so one typo ends the loop, the process and the loaded world with it. When a script pipes many lines in, everything after the bad one is lost, and the cause is a stack trace rather than an answer in the transcript.

I'll put a try/catch around the switch and let the chat-buffer drain after it run whether or not the command failed. I'll catch only the failures a malformed line produces: FormatException from the parsers, IndexOutOfRangeException from a missing word or coordinate, and ArgumentException from Enum.Parse. The catch should not be a blanket Exception. A NullReferenceException, or something thrown from deep inside the game, is a real fault I want to see loudly, not have turned into a chat line. OverflowException from int.Parse on a huge number also stays uncaught. That is acceptable, though I should keep it in mind. The reply quotes the trimmed line and the exception message so the transcript shows what was refused.

For sign numbers, the List indexer would already throw ArgumentOutOfRangeException, which the filter would catch because it derives from ArgumentException. Its message says nothing useful, though. So I'll route every sign lookup through a single helper, SignAt. It parses the number, checks it against 1 through the count, and throws an ArgumentException that says which sign was asked for and how many there are. The helper turns 0, negatives and numbers past the end into a clear answer, and remove, wear, look and the new write can't drift apart in how they count.

The new write command sets ZDOVars.s_text on the sign's ZDO through m_nview and does nothing else. That is the point. It imitates a remote edit arriving in the world data without going through the sign's own setter, so the test can watch whether the sign and the plug-in pick the change up by themselves. With no text after the number it writes an empty string. I'm inferring that the sign refreshes from its ZDO on its own schedule, so a test will probably need frames after write before checking.

To observe that, signs keeps its existing fields and adds the widget's current text from m_textWidget.text. It always gives its length, and adds its head only when it differs from GetText(), so matching signs stay short in the listing. I should check that m_textWidget is never null for the signs Signs() finds, since a null would now escape the catch and stop the host.

A test should pin down a few things. An out-of-range sign number, a non-numeric one, a missing goto coordinate and an unknown key name each produce the "cannot do" line, and later lines still run. Chat lines queued before the failure still get printed. After write followed by some frames, signs shows the saved length and, until the sign catches up, a differing drawn head, then matching text once it has.